When a request is a GET whose content type is JSON (`Json` or `JsonUTF`), the service sends it with no parameters at all. It sends no body and no query string, so the provider gets a request without its fields. GET requests should always carry their fields in the query string, whatever content type is set. Every other case should keep working as it does now.

Right now the JSON branch is checked first. Inside it, a body is attached only when the method is not GET. Query-string building lives in the `else if (semCorpo)` branch, which only non-JSON requests can reach. A JSON GET therefore skips both paths, and its serialized fields are silently dropped. A JSON DELETE does get a JSON body, and non-JSON GET and DELETE get a query string. I want to keep those behaviours and only fix the GET case.

I'll reorder the conditions so the method decides first. GET, and a DELETE that is not JSON, build the query from `ListarPares(campos)`. Any remaining JSON request gets the `StringContent` body. Everything else falls through to the existing final branch. I'm replacing `semCorpo` with a `json` flag, since that's the distinction the conditions now use. A short comment will explain why a DELETE is split by content type.

The existing details carry over. An empty query leaves the URL alone, and a URL that already has "?" gets "&". Tests should cover four cases. A JSON GET should produce an escaped query string and no content. A JSON DELETE should still send a JSON body. A form DELETE should still use the query string. A GET whose URL already has a query should append with "&".